The UI dialog scripts still clone their template objects by calling Instantiate and then casting the result with "as GameObject". This happens in the success dialog, shop, star box, soul shop, seven-day panel and similar screens. Current Unity versions provide a generic Instantiate that already returns the same type as its argument, so the cast is redundant noise and may trigger compiler or IDE warnings. I would like these clone calls cleaned up so the code reads plainly. Nothing about how the dialogs behave or look should change.

In UI_SuccessDialog the after-upgrade equipment slot, the hero portrait and the star icons are all copies of template GameObjects. Each copy comes from Instantiate(x) as GameObject. The argument is already typed as a GameObject, since uiItem, uiHeroItem, uiStar, uiBgStar and uiRedStar all come from .gameObject or are GameObject locals. That means the generic overload Instantiate<T>(T) is chosen and already returns a GameObject. The "as" cast cannot fail and only adds clutter.

Dropping the cast is the whole fix. I'd rather not switch the calls to Object.Instantiate or a wrapper helper here, because the other call sites already differ: bare Instantiate, GameObject.Instantiate and UnityEngine.Object.Instantiate all appear. The aim is to remove the cast and leave the call form alone. The same edit belongs in the sibling UI scripts, including UI_SuccessDialog2 and 3, where the cast is also wrapped in parentheses. One point needs care at each site: the argument must be statically a GameObject. UI_SkipEntrust passes UICommon.GetAssetFromDict(...) to GameObject.Instantiate and assigns the result to curtain. Removing the cast there only compiles if that helper returns a GameObject, or if curtain is typed to match, so I still need to check it.

Behaviour is unchanged. The parent, scale and position set after each clone stay exactly as they are, and so does the known stacking when setStar runs twice on the same group. Compiling the project is the real test. A quick manual open of each dialog should then confirm that the clones still appear in the same places.